The pace-saving logic in MoveRoad is hard to follow and partly clashes with Unity's own names. The static string `tag` hides the inherited component `tag`, so it is unclear which one MoveDown and the tests read. The private `Reset()` has a name Unity reserves for an editor callback. `previousSpeed` actually holds which button was pressed, not a speed, and the `tempSpeed1`–`tempSpeed5`, `tempSpawn1/2` and `isReset` names say nothing about their purpose. Please give these clear, non-clashing names without changing how boost, brake or release behave. Callers and tests need updating.

Today MoveRoad keeps a snapshot of the game's pace so that the boost and brake buttons can be released back to it. `ChangeSpeed1` and `Breake1` both call `Reset()`. Only while `isReset` is true does it copy `speed`, `MoveCoin.speed`, `MoveDown.speed`, `MoveDown2.speed`, `SnowFall.speed`, both spawners' `spawnWaits` and `Player.animWait` into `tempSpeed1`–`tempSpeed5`, `tempSpawn1`, `tempSpawn2` and `tempAnimWait`. `SetBack` restores the spawn waits and the animation delay. It then starts `InitialSpeed` or `FirstSpeed` depending on `previousSpeed` being 1 or 2, and those ramps set `isReset` back to true when they finish. A static string `tag`, set to "enemy" or "enemy1", tells newly spawned oncoming cars which tag to take.

The logic works, but the names work against it. `tag` is a static field on a MonoBehaviour, so it hides the inherited instance `tag`. Inside MoveRoad, and for anyone reading `MoveRoad.tag` next to `gameObject.tag` in MoveDown, it is easy to mix up the shared spawn tag with this object's own tag. `Reset` is a message name Unity calls on components in the editor, so a private method with that name is probably also invoked when the component is reset in the inspector. Even if that does no harm, a reader cannot tell whether the name was chosen on purpose. `previousSpeed` sounds like a speed value but only ever holds 0, 1 or 2 for "no button", boost or brake. The numbered temps hide which value is which; only `tempSpeed1` is compared in the ramps.

I am choosing a pure rename over restructuring. The snapshot, the guard flag and the two ramps have subtle timing. A second press during a ramp must keep the first pace, and `FirstSpeed` also sets the flag when `notSetBack` cancels it. A rename lets me make the intent readable without risking that behaviour. So `tag` becomes `carTag`, `Reset` becomes `SavePace`, `isReset` becomes `canSavePace`, and `previousSpeed` becomes `lastButton`. The temps become `savedSpeed`, `savedCoinSpeed`, `savedCarSpeed`, `savedCar2Speed`, `savedSnowSpeed`, `savedAnimWait`, `savedSpawnWaits1` and `savedSpawnWaits2`. The snapshot fields other than `savedSpeed` are written but not read in the ramps. Whether they should go is a separate question, so I keep them under clear names rather than delete them now.

The doc comments on `ChangeSpeed1`, `Breake1`, `SetBack` and the snapshot method mention `Reset`, `previousSpeed` and `isReset` by name, so they have to follow the rename, or they will describe code that no longer exists. Every assignment of the spawn tag changes too: in `Start`, in both branches of the speed-change code, in `SetBack` when spawns come back from y -6, and in `FirstSpeed`.

Outside this class, MoveDown's `Start` copies `MoveRoad.tag` into `gameObject.tag` and must read `MoveRoad.carTag` instead, along with its comment. The game tests assert on `MoveRoad.tag` after braking and after `SetBack` and need the new name. I should still search the project for any other reader of `MoveRoad.tag` or caller of the old method name. The compiler will catch references to the renamed static, but only if they are not resolving to the inherited `tag` by accident.

The tests should pin down that nothing observable changes. Braking to a stop leaves speed 0, the spawn tag and a spawned car's tag at "enemy1", and all Spawn1 positions at y -6. Tapping `SetBack` from there puts the tag back to "enemy" and the positions to y 6, and the pace ramps back up to the saved value. Those existing assertions, switched to `carTag`, are the right check that the rename is behaviour-neutral.